The bank reference produced for current dates is wrong. The date part is meant to be four digits, but for any date in recent years it comes out as five. For example, 2024-03-15 becomes 13468, which breaks the 18-digit layout. Today's payment references need a valid four-digit date part so the bank accepts them.

The routine condenses AV8Fecha into AV18FFFF as days since 1988, counting 372 days per year and 31 per month. The layout comment says the date takes 4 digits. The existing comment only warns about the short overflowing after about 2076, but the real limit comes much sooner: the value passes 9999 after about 26 years of 372 days, around 2014. Since then every reference has a five-digit date and an over-long string. One option is to widen the field to five digits, but that would break the fixed 18-digit layout. So I am moving the base year to 2013. That gives 11·372+2·31+14 = 4168 for 2024-03-15 and stays within four digits until November 2039. I am updating the comment with that example and the new limit.

Dates before 2013 now give negative values. That case probably needs a look, so I am not claiming it is handled. The existing test uses a 2010 date and expects 8327, so it has to move to a current date. I will pin 2024-03-15 to "0102 0000 0345 4168 9227 ". The trailing check value changes as well, to 705 mod 97 + 1 = 27, because it depends on the date digits.